Opening the custom Checkout page with a Name and Source currently checks out, publishes and switches the named page into edit mode, even when the link was followed from another site. Such cross-site requests should leave the page alone and just return the user to it. A request that leaves out the Publish parameter should also be handled normally instead of breaking.

Right now the checkout code-behind acts whenever Name and Source are non-empty. It does not look at where the request came from. It also reads Publish with Page.Request["Publish"].ToLower(), which probably throws when the parameter is absent. I want to compare Request.UrlReferrer with Request.Url by host. A missing referrer still counts as allowed, because direct navigation and clients that strip the header must keep working. Publish should be parsed with a null-tolerant, case-insensitive comparison. While I'm in this code, CheckOutPage wraps SPContext.Current.Web in a using block, which disposes a context object it does not own, so that block should go. The minor-versions switch should also target file.Item.ParentList and call Update, not set the flag on SPContext.Current.List.

The test session can only send plain GETs and POSTs, so Get needs an optional referrer argument. The test should send a Publish=true request as the owner with a foreign referrer. It should then assert that the final path and query are exactly /Pages/Home.aspx, with no ControlMode or DisplayMode, and that the ">Home *<" marker is still in the HTML. A request without Publish should load and not contain that marker. The existing same-site request should still land on the edit-mode URL.